In the document viewer, the short confirmation toasts ("smart link created", "smart link deleted", "hyperlink deleted") and the generic delayed toast each hide the toast after a fixed two-second wait, even if something else has been shown since. When actions happen quickly, a newer toast disappears early. A confirmation prompt that appears during the wait is also dismissed without the user answering it. Each toast should close only its own display and leave alone any newer toast, any non-informative prompt, and any toast that was closed or replaced in the meantime.

Right now the three informative helpers set `IsInformativeMode`, `ToastText` and `ToastImage`, set `ShowToast` to true, wait two seconds, and then unconditionally set `ShowToast` to false. `ShowToastWithDelay` does the same wait and then either restores the saved state or falls through to its other branch, with a comment saying outright that it does not check for newer toasts. So any toast raised during those two seconds gets cut short by the older timer. That includes a non-informative confirmation toast, which should stay until the user responds.

`ShowStepToast` already guards against this, probably with the `_stepToasts` counter. I'll reuse that counter instead of adding another mechanism, so every toast path shares one notion of "newest". Each helper increments it before showing and keeps its own ticket. After the delay, the informative helpers hide the toast only if their ticket is still current and `IsInformativeMode` is still true. For `ShowToastWithDelay` I also capture `ToastText` up front. It returns early if the counter moved, if `ShowToast` was already cleared, or if the text changed, since any of those means someone else now owns the toast. A cancellation token per toast would also work, but it would be heavier and would not match how `ShowStepToast` does it.

There is a subtlety in the restore branch. As I read it, `RestoreState` brings back the earlier non-informative content but does not set visibility. So after restoring I set `ShowToast` to true explicitly, which brings the earlier prompt back on screen. Tests should cover four cases. A second informative toast raised within two seconds stays visible after the first timer expires. A confirmation raised during an informative toast survives. Closing the toast manually during the delay does not reopen it. And the restore path in `ShowToastWithDelay` leaves the restored prompt visible.